In the acoustic filter view, if the saved environment info points to a sound source id that is no longer in the list of sound sources, the view model crashes. It should not crash. Instead, the stale sound source link should be dropped so the filter keeps working.

When SilencerFilter.EnvironmentInfo.SoundSourceId is set, the code looks the id up in SoundSources with FirstOrDefault. It then parses soundSource.SoundPressures into an octave and compares that with info.Octave. If the octaves differ, it clears SoundSourceId. FirstOrDefault returns null when the id is missing, for example after the source was deleted or the list loaded without it. The code then reads SoundPressures on null and throws a NullReferenceException.

The right behaviour for a missing source matches the mismatch case: the reference is stale, so SoundSourceId should be cleared. I'll merge the null check into the existing condition with a short-circuit OR, so the octave is only parsed when a source exists. This is better than returning early or skipping, which would leave a dangling id behind. A test should cover three cases: a missing id clears SoundSourceId without throwing, a matching octave keeps it, and a differing octave clears it.